In the data-access base class, three methods that run a caller-supplied SqlCommand open their connection before the command is logged by GetSQLString. Logging should come first, so the logged SQL is recorded before any connection work starts and is still there when opening the connection fails or stalls, which helps with diagnosing failures.

The reader helper that builds a SqlConnection from connectionString, the method that reads XML from a command, and the generic method that returns an object all follow the same sequence today. They create the connection, call Open right away, attach it to the command, and only then call GetSQLString. The object-returning method does the logging only when performLogging is set, and the reader helper has its own logging condition. Because Open comes first, an exception thrown by Open escapes before GetSQLString ever runs. The failing query then never appears in the log, even though that is exactly when the log matters. I don't want to wrap Open in extra error handling. Moving Open to just after the logging call, in all three methods, is enough. Assigning the connection, setting the timeout, and building the SQL string probably don't need an open connection. I still need to check that GetSQLString does not touch cmd.Connection in a way that expects it to be open.

The XML method's comment about rebinding the command should also say that logging happens before the open. Open still sits before the retry loops and before ExecuteReader, so execution order is unchanged. One edge case: in the reader helper the connection is not in a using block. If Open throws there, it is no more leaked than before. A test should use an unreachable connection string and confirm that the SQL text is still logged for each of the three methods.